Subscribing to the SimulateTrajectory or Shoot hooks on RangedWeapon (prefix or postfix) finds the game method by name alone. When the game has more than one overload with that name, the lookup breaks and the hook cannot be attached. These hooks are meant for the parameterless SimulateTrajectory and Shoot, and should reliably attach to and detach from exactly those methods. The same fix applies to other name-only hooks with the same problem, such as GetLocalSlotPath, GetCloudSlotPath, CalcMaxElements, ShowAll and Tweener's Start. The documentation should say which hooks are safe from overloads.

Every event on RangedWeapon resolves its target the same way. The add and remove accessors call HarmonyLib.AccessTools.Method with the type and the method name, then pass the result to HookManager.AddPostfix, AddPrefix or Remove. No parameter types are given. The class summary already admits the flaw: a renamed or overloaded game method breaks the lookup. With a bare name and several matching overloads, the lookup either fails or resolves to something other than what the hook's delegate expects. In either case the subscriber gets no working hook.

For SimulateTrajectory and Shoot the intended target is the parameterless overload, so the lookup should say that. AccessTools.Method accepts a parameter type array, and passing System.Type.EmptyTypes matches only the zero-argument method. I prefer this to looking up by index, filtering GetMethods myself, or adding a helper inside HookManager. It keeps the events one-liners and matches how the neighbouring files already write their parameter-specific variants, such as GetLocalSlotPath_Slots and Tweener's Start_TweenTypes_float. It also makes the parameterless event explicit instead of depending on there being only one method with that name.

The remove accessor has to change along with add, for all four events: SimulateTrajectory, SimulateTrajectoryPrefix, Shoot and ShootPrefix. If add resolved the parameterless overload while remove still used a name-only lookup, remove would either fail or try to detach from a different MethodInfo. The handler would then stay patched. So every add and remove pair gets the identical EmptyTypes lookup.

The same change goes into the other hook files that have a parameterless event next to an overloaded one:
- SaveSlotUtils: GetLocalSlotPath and GetCloudSlotPath.
- WallStructure: CalcMaxElements.
- InstanceVariation: ShowAll.
- Tweener: Start.

Their doc comments currently contrast the typed variant with "the name-only lookup". Those comments need rewording, because the parameterless event will now also pass EmptyTypes. The RangedWeapon summary needs the same kind of update. It should still warn that a rename breaks every lookup and that an overload breaks the name-only events. It should also name SimulateTrajectory and Shoot as the exceptions, since they now pin the parameterless overload. The other events on RangedWeapon, GetAmmo, TryGetRangedWeaponController and the rest, stay name-only, so the warning still applies to them.

There is one edge case. If the game ever drops the parameterless overload and keeps only a parameterized one, the EmptyTypes lookup probably returns null instead of silently picking the survivor. I still need to look at how HookManager handles a null MethodInfo, and whether it fails loudly enough for a mod author to notice. In the meantime, tightening the lookup is the right trade: a clear miss is better than patching a method whose signature does not fit the hook delegate.

A test should subscribe to Shoot and ShootPrefix, and to SimulateTrajectory and its prefix. It should check that the patched MethodInfo has zero parameters. Then it should unsubscribe and check that the patch is gone. Ideally it would run against a type that really has an extra overload, to prove the name no longer causes a failure. The same check is worth repeating for one of the SaveSlotUtils or Tweener events, where a typed variant sits right next to the parameterless one.